The hourly roll-up of equipment readings leaves out the three xiGeShan fields. Every other device, such as jinShuiBeng1–4, xShuSongJi and the xiCongXiBeng pumps, has its per-record values summed into the one-hour result. The xiGeShan1–3 values are never added, so their hourly totals come out wrong or empty. They should be summed alongside the other equipment so hourly reports show correct figures for these three devices.

Inside the loop over `rlt[j]`, each equipment field of `rltByOneHour` is updated the same way. The current value and the record's value are converted with `Convert.ToDouble`, added, and stored back as a string formatted "0.00". The jinShuiBeng series gets this treatment, then xShuSongJi, then xiCongXiBeng1 and 2. The xiGeShan1, xiGeShan2 and xiGeShan3 fields have no such line, so they never pick up the per-record values. The cause is most likely an omission when those properties were introduced.

The fix is to add three accumulation lines in the same form, placed between jinShuiBeng4 and xShuSongJi. I'm keeping the existing convert-add-format style rather than refactoring to numeric accumulators or reflection, because that would touch every field. One edge case: `Convert.ToDouble` of a null string returns 0, but an empty or non-numeric string throws. So I should check how `rltByOneHour` is initialised for the xiGeShan fields, and whether the source records can carry blanks, the same as the other fields. I also need to see whether anything after the loop, such as averaging or copying into a result list, lists fields explicitly and also needs xiGeShan. A test should feed several records with known xiGeShan values within one hour and assert the summed, two-decimal strings.